The fiscal printer code for the Ingenico device is full of noise that hides what it actually does. There are casts that restate a value's own type, an unused exception variable, and a local integer that is cast to a ticket type to choose the receipt header kind. Reviewers cannot tell at a glance which ticket type the header uses, or whether a conversion matters. I want the sale header, payment, and line-item price code to read plainly, with the intended ticket type named. Printed receipts, amounts, and error handling must stay exactly as they are.

Right now `FisBaligiYazdir` sets a local `nodeInx` to 1 and passes `(TTicketType)nodeInx` to both `prepare_TicketHeader` in batch mode and `FP3_TicketHeader` otherwise. The reader has to know the enum's numbering to learn which header gets printed. Elsewhere the same kind of call already names its type directly, for example `TTicketType.TYemekceki`. I'll pass `TTicketType.TProcessSale` and drop the local. Before I do, I need to confirm that `TProcessSale` really has the value 1 in the enum. Otherwise this becomes a change in behaviour rather than a cleanup.

The payment path casts `stTicket.FNo` to `ushort` when assigning `fNo`. In the item loop, `m_type` is assigned `(int)list[i].VatTypeNo`. In the price calculation, `Price`, `lineDeposit` and `Quantity` each go through `Convert.ToDecimal`, and the result `m_StockTotalPrice`, already a decimal, is converted again before being compared with zero. `lineDeposit` is declared as decimal, so converting it is plainly a no-op. For the others, I need to check the declared types in the model and ticket structs. If `Price` or `Quantity` were strings, `Convert.ToDecimal` would be parsing them, and removing it would not compile. If `FNo` were wider than `ushort`, the cast would be a narrowing that I must keep. If those types are already decimal and matching integers, which the existing arithmetic with `PriceFactor` suggests, the removals change nothing at run time. The rounding of `m_UnitCount` keeps its `Convert.ToDouble`, because `Math.Round` there works on a double.

The `catch (Exception exception)` block never reads its variable, so it becomes `catch (Exception)`. The handler still sets `ret = RetCode`, which keeps the documented behaviour that any exception returns the current RetCode field. I'm deliberately not touching the other quirks the comments describe. A null or non-numeric deposit string still throws, and the deposit division still happens even when the deposit is 0. I'm also leaving the order of operations in the price formula alone, so results stay identical.

The same sweep probably touches neighbouring files in the same spirit. Raw command codes become `GMPSmartDLL.GMP_EXT_COMMAND`, redundant casts on `SetPayment` arguments and `MessageBox.Show` go away, and unused locals are removed. I'll keep each edit type-preserving, and I won't fold any real fixes into this pass.

A test should pin down the worked example from the comment. With price 12.50, factor 1, deposit "2" and quantity 4, `m_StockTotalPrice` must stay 1300. An empty deposit must still count as 0. A quantity of 1.2345 must still give a unit count of 1235. Zero quantity must still throw from the decimal division. It should also check that the header call in both batch and direct modes receives the same ticket type it did before. Finally, it should check that an exception inside the payment routine still yields `RetCode`.